The audio category helpers for setting volume, pausing, resuming and stopping each hold the category name in a one-off local variable before calling the XACT engine. The variable adds nothing and clutters four small methods. They should read as one direct call each, with no change in how categories are found or controlled.

Today each category helper casts the integer `category` to `G.SoundCat`, turns it into a string with `ToString()`, and keeps that string in `catName`. It then passes `catName` to `m_AudioEngine.GetCategory` and calls `SetVolume`, `Pause`, `Resume` or `Stop(AudioStopOptions.Immediate)` on the result. The local is used once and never again. So I can inline the name expression into the `GetCategory` call and drop `catName` from all four methods. This matches the same tidy-up of single-use locals in the cash drawing code.

Behaviour does not change. The lookup is still by enum member name, so the comment saying `SoundCat` names must match the XACT project categories still applies. Each call stays inside its existing `try`, so a bad name or a missing category still goes to the same `catch` as before. The order of evaluation is also unchanged: the cast and `ToString` still run before `GetCategory`. A test only needs to check that each helper still reaches the right category by name.